The constructors and the WithValue factory of ObservationValueCollection each hard-code the same maximum observation count, 479996, in three separate places. This limit should come from the calendar's shared maximum rather than be repeated as a literal, so the collection always agrees with the rest of the series code and the bound only has to change in one place.

Right now three checks compare against the literal 479996: the length of the values array in the constructor, the count in the overload that takes a count, and the count in WithValue. The comment above the first check repeats the number as well. Copies like this drift easily, and SeriesCalendar already exposes MaxNumberOfObservations, so I'll point all three checks at that. Referencing the existing constant is better than adding a private one in this class, because a private copy would just be another literal to keep in sync.

Each comparison stays a strict greater-than, so a value exactly at the maximum is still accepted. In WithValue the count < 0 check is unchanged, so zero still gives an empty collection, and the constructor still accepts an empty array. The exception messages still say "> 0 and < 120000", which matches neither the old bound nor the empty-array rule; I'll leave the text alone for now, but it probably needs a look. A test should probably confirm that a count equal to MaxNumberOfObservations is accepted and that one more is rejected, for each of the three entry points. I also still need to confirm that the constant really equals 479996, or decide whether a different value is intended.